In the verification study report, manual counts are scaled by the camera scaling factor for every video. System counts are scaled only for videos that actually went through the scaling path. Videos skipped there, such as zipped media, missing files, or videos whose listing failed to read, end up with scaled manual counts next to unscaled system counts. That makes their comparison and error figures wrong. Manual counts should be scaled only when the same video's system counts were scaled, so each video's manual and system numbers stay on the same scale.

The controller's main try block loops over the report's videos. For each item it rewrites SystemCountIn and SystemCountOut on item.FFVideoSchedule, scaled and floored by model.ffcamera.CameraScalingFactor, or left as is when the factor is zero. Not every item reaches that assignment. According to the task, zip media, videos with no file, and read errors take other branches. Later, after the factor is defaulted from 0 to 1, two ForEach calls over model.VerificationStudyReportVideo scale ManualCountIn and ManualCountOut unconditionally. The mismatch comes from that: a skipped video gets its manual counts halved, for example, while its system counts stay raw, and then tmpIn and tmpError compare them.

I'll track which schedules were actually scaled. I declare a List<FFVideoSchedule> just before the try and add item.FFVideoSchedule right after the system-count assignment, inside the path that performs it. The manual-count scaling then filters with Where(e => scaledVideos.Contains(e.FFVideoSchedule)) before ForEach. Contains on a class uses reference equality unless FFVideoSchedule overrides Equals, which I should check. That reference equality is what I want, because the same schedule object is mutated in both places. I could add a flag property on FFVideoSchedule, but that would touch the model class and possibly persistence. A local list keeps the change inside this method. The list has to sit outside the try block's inner loop scope, and the declaration before the try does that. I also need to confirm that the later scaling code runs inside the same try, so the list is in scope there.

One edge case: a zero factor still counts as "scaled" because the item reaches the add call. The factor is then defaulted to 1, so its manual counts are unchanged, which stays consistent. The Convert.ToInt16 overflow above 32767 is unchanged. Videos hit by an exception partway through processing may have been added already; that depends on where the add falls relative to the throwing code.

A test should build a report with one normally processed video, one zip video, and one missing-file video, using a factor such as 0.5. It should assert that only the processed video's manual counts are floored and scaled (37 becomes 18), while the others keep their original manual counts, and that the error totals reflect this.